The helper in Levels that builds the cube's movement clips has a misleading name. It is called CubePrefab, which sounds like it builds the cube itself. What it actually builds is a one-direction roll animation: the cube is carried one unit in a direction on success, or tipped and brought back on failure. Readers setting up the cube's moveSucceed and moveFail entries are easily confused about what they get back. The method should be renamed to say it makes a roll clip. Behaviour should not change.

Right now the cube setup in Levels fills eight entries with calls to CubePrefab, one for each of the four compass directions times succeed or fail: moveSucceedNorth through moveFailWest. The doc comment on CubePrefab is clear. It describes a clip that pivots the cube on an edge and carries it one unit (succeed), or tips it and returns it to where it started (fail). The cube plays that clip at its own position and copies the child's local pose. So the thing returned is a roll animation prefab, not a cube prefab. The name reads as if it builds the cube object, and that is easy to confuse with the cube construction happening just above it in the same method.

I'll rename the method to RollPrefab and update the eight call sites. The signature stays as it is: a Compass.WorldDirection and a succeed flag. The body, which returns Engine.Prefab(...), stays too, and so do the keys passed to Set. Anything reading "moveSucceedNorth" and the others is unaffected. I considered a lighter option: keep the old name and lean on the doc comment. That doesn't help readers of the call sites, who never see the comment.

The method is public static, so other files may call CubePrefab. I still need to search the project and update any callers before this will compile. A separate test cleanup is happening alongside this. It narrows MenuTests' played helper to check only sound shots. That change is independent of the rename.

No new test is needed for the rename itself. Existing tests that move the cube and check its final pose are enough to confirm succeed and fail rolls still behave as before.